The work-order spare-parts report drops pending parts. When it is asked for parts not yet handed over, it shows only those received in the chosen date range, so a part that came in earlier and is still waiting, say one assigned in February, vanishes from a March report. The date range should limit only the deliveries. The pending view should list every entry for the branch, whenever it was received.

Right now FillListOrdenFornituras always filters on m.fechahora between Desde.Date and the day after Hasta, whichever effect it looks for. It picks EGRESO movements when entregadas is true and INGRESO movements otherwise. For deliveries that range is correct, because the report is about what went out in the period. For the pending branch it is wrong, because an INGRESO made before Desde is cut off even though the part is still outstanding. I will make the date condition part of the SQL only when entregadas.GetValueOrDefault is true. The parameter list stays as it is: @p1 and @p2 are still passed, and in the pending case nothing refers to them. That is simpler than building two parameter arrays. A null entregadas counts as false, so it gets the pending behaviour with no date limit. The doc comment has to change to describe the new semantics.

A test should cover both cases. With a February-assigned part and a March delivery, and entregadas false, the February entry must appear. With entregadas true, only EGRESO rows inside the range must come back. I should also check whether anything that builds on this, such as the branch filter through deposito and sector, assumes the old date bound. For now that is only a probable concern.